Room views (GMRView models) misbehave in several ways. Creating a view for a room fails because the owner room has not been resolved when the constructor reads the room's width and height. Creating a view with no owner room fails too. Cloned views do not keep the followed object and its id in step. Views that inherit from a parent view stop getting change and delete notifications from the object they follow, and still get them from the object they followed before. When that object is deleted, they clear their inherited value. All these paths need to work reliably.

The first constructor sets the model name and version. It then assigns wview, wport, hview and hport from m_ownerRoom.roomSettings, but nothing earlier in that constructor assigns m_ownerRoom. The comment in the second constructor even says it relies on m_ownerRoom being set "like the other constructor", which that constructor never does. So the owner must be resolved first. I'll look it up with IDE.ms_ModelManager.FindObject<GMRoom_Model>(_ownerRoom.id), the lookup the second constructor does through ModelManager. The second constructor already handles a null _ownerRoom by leaving m_ownerRoom null, but then it dereferences it anyway. Guarding the size assignments with a null check keeps the default sizes in that case, which its comment promises.

The clone constructor only sets m_modelName, so a clone never gets the link that keeps objId and objView in step. Calling LinkProperties there is the obvious fix. But Finalise also calls LinkProperties when m_loaded is false, and the creating constructors call it as well. Without protection, a model could subscribe its link handler twice, and every change would be handled twice. Rather than work out which path gets there first, I'll make LinkProperties idempotent with an m_linked flag. Then any constructor plus Finalise is harmless. I'm also rewording the Finalise comment to mention that LinkProperties adds its handler only once. The wording should still be checked against the condition next to it, since the comment speaks of loaded models while the check is on !m_loaded.

CopyParent writes m_objView directly so that it doesn't trip the OnChange link. That also skips whatever the objView setter normally does to subscribe objViewChanged and objViewDeleted. My reading is that the setter handles that subscription. An inheriting view therefore keeps listening to the old object and never hears from the new one. I could go through the setter instead, but the link would then fight CopyParent, which copies objId itself. So I'll swap the subscriptions by hand. I'll unhook OnChange and OnDelete from the old view if it isn't null, assign the parent's view, and hook the new one if it isn't null. The null checks cover parents that follow nothing.

objViewDeleted always sets objView to null. While inheriting, the parent owns that value and will propagate its own clearing through CopyParent. Clearing locally would make the child disagree with the parent. So the clear only happens when inherit is false. The parent's own handler on the deleted object still runs. I assume that triggers the next CopyParent, but that is worth confirming.

Tests should cover several cases. Constructing a view from a real room should produce wview and wport equal to the room width, and hview and hport equal to the room height. Constructing with a null room should not throw and should keep the defaults. On a clone, setting objView should update objId. A clone that then goes through Finalise should run the link handler only once per change. For an inheriting view whose parent switches objects, changes to the new object should reach the child and changes to the old one should not. Deleting the followed object while inheriting should leave the child's objView matching the parent's.